SaveNextNumberOperation no longer lines up with the shared operation base and audit vocabulary. Its constructor still passes the old role argument name to the guarded base, and its next-number audit row still uses the old settings-changed action name. It should build against the current vocabulary and record seeding under the same action other settings changes use.

SaveNextNumberOperation's constructor hands `roles: null` to the GuardedOperation base. The base parameter is now `branchRole`, as the sibling operations show: fire, remove-fired-line, purchase-order draft and FEFO override all pass `branchRole: null`. The named argument therefore no longer binds. The audit call after seeding logs `AuditAction.SettingsChanged`, and the action set is probably now singular, `SettingChanged`. Both are vocabulary drift, not a behaviour change.

The fix is to rename the argument and the enum member, nothing more. The entity type `NumberingSeries`, the entity uid `floor.SeriesUid` and the `next=` text of the before value all stay as they are. That before value is built from `floor.CurrentNext`, which is read before the seed and not read again. I don't want to drop the named argument and pass null positionally. The name documents what the null means.

Other readers of audit rows, such as filters or reports that key on the old settings action, probably need a check. A test should assert that saving a next number writes one row with `SettingChanged` against the series uid. Its before text should equal the pre-seed next value.